In OpenDeliveryDHIntegracaoService, the Ready state is shared across every instance. When one instance loads its configuration, that result decides Ready for all the others too. Each integration instance should report readiness from its own configuration, so separate stores or setups stop overriding each other.

The service keeps a static bool ready. Each call to CarregarConfiguracaoInternal or InicializarServico overwrites it, as the doc comment says. So whichever instance loaded its configuration last decides Ready for every instance. If one instance has a valid apiConfig and another does not, one of them can report the wrong state depending on call order. Storage for apiConfig and Settings is already per instance, so a static flag beside them makes no sense. I'm making ready an instance field and updating the summary to say it decides Ready for this instance.

I considered guarding the static field with a lock or keying it by configuration. Either would keep the shared state the problem comes from, so per-instance storage is the simpler fix. I still need to check whether anything reads ready from a static context. A test should create two instances, load a valid configuration into one and an invalid one into the other, and confirm each keeps its own Ready value whatever the load order.